The tests for sending fiscal document XMLs to the accountant platform only cover NF-e. Nothing checks that a CT-e OS (model 67, a filial that issues CT-e OS instead of NF-e) goes to the platform's CT-e file endpoint and gets a successful event recorded. Without such a test, a regression in how CT-e OS documents are routed or logged would go unnoticed. The fake platform should accept a CT-e OS upload, and a test should confirm the full flow works.

The fake platform handler in these tests answers NF-e uploads: for a POST it returns 400 when the body is not an NF-e XML and 200 with "1 arquivo(s) recebido(s)" otherwise. Anything else gets 404 with an empty JSON body. So if `PlataformaDoContador` sends a CT-e OS to a CTeArquivo route, the fake server returns 404 and the test would only show a failure. The first step is to make the stub answer a POST whose path starts with "/api/v1/CTeArquivo/" and whose body contains `<cteOSProc` with the same 200 success message. Making it strict about the body means a wrongly built payload still falls through to 404.

For the test I reuse the `Nota` helper with a `<cteOSProc versao="3.00"/>` body. Then I change the stored notafiscal to look like a CT-e OS: modelo "67", `idnEmiteNF` false, `idnEmiteCTeOS` true. That way the routing has to follow the document type and can't fall back to the NF-e path. I also check that `filialHabilitadaEnvioArquivos` still returns true for the filial, because the filial setup could depend on those flags.

After `analisaEnvioArquivo` runs, the test should pin down three things. The event exists and `idnSucessoEnvio` is true; the failure message uses `mensagemRetorno` so a failed run is easy to read. `metodoUtilizado` is "CTeArquivo". The last request the server received is exactly "POST /api/v1/CTeArquivo/12345678000195/1". That full path checks the CNPJ and the trailing segment the production code builds, which I expect matches the fixture data that `Nota` creates and still need to confirm.